The member-facing lookup of a news article (used when a member edits their own article) repeats, field by field, the same reading and fallback logic as the general article lookup by id. Every change to how a news row is mapped has to be made twice, and the two copies can quietly drift apart, so a member could see an article differently from everyone else. I want the member lookup to read articles exactly as the general lookup does. It must still return a blank model (usid 0) when the article belongs to someone else.

Today getInfo(int id, int usid) runs its own query, filtering on both n_id and n_usid. It then copies title, adder, source, NewsInfo, classid, suggest, pic, date, red, usid and cityid into a newsMdl. Five of the fields have their own try/catch fallback: false for the flags, DateTime.Now for the date, 0 for usid, 1 for cityid. Its own summary says these are the same fields and fallbacks as getInfo(int). So the whole block is a copy that has to be kept in step by hand. The only real difference is the ownership filter.

The simplest fix is to call getInfo(id) and compare the usid it reads with the caller's usid. On a match I return that model; otherwise I return a fresh newsMdl, whose usid should default to 0 as the summary promises. I could instead pull the row mapping into a shared helper and keep the SQL filter on n_usid. That keeps the ownership check in the database, but it adds a new method for a one-row read. Checking in memory costs nothing meaningful here. I should confirm that getInfo(int) really maps the same fields with the same fallbacks and gives a blank model for an unknown id.

The edge cases are about usid 0. An unknown id gives a blank model, which is returned as-is either way. A row whose n_usid is NULL or unparseable now reads as usid 0. A caller passing usid 0 would then get that article, where the old query (n_usid = 0 against NULL) returned nothing. This is worth checking against how callers pass usid. Tests should pin down three things. The owner gets the full article, another member gets a blank model with usid 0, and an unknown id gives a blank model.